In ScopedObservable, the wrapped connectable is held in a field named "subject", and Subscribe casts it to IObservable<T> for no reason. The naming is misleading because this is not a Subject. I'd like the field named for what it holds and the redundant cast dropped, so the class is easier to read, with behaviour unchanged.

ScopedObservable takes an IConnectableObservable<T>, keeps it in a field called subject, connects it straight away and keeps the returned handle in subscription. Subscribe then casts subject to IObservable<T> before forwarding the observer. That cast does nothing, because IConnectableObservable<T> already is an IObservable<T>. The name subject suggests an Rx Subject and makes the reader wonder why one is needed here. Renaming the field to connectable, the same name as the constructor parameter, means the constructor has to assign through this.connectable. It can call Connect on the parameter directly, which is the same object.

Behaviour stays the same. The connection is still made in the constructor and still kept in subscription. Subscribe forwards to the same object. I'm not making the field readonly in this pass, although it could be. The field is private, so nothing outside the class should need to change. No other files are being edited, and none of them can depend on this private name. A test would only need to confirm that subscribers still get the connected sequence's values.